The S2k export and import currently drop shell elements and joint springs. A model with a slab or a spring support can be saved with SaveS2k and read back with ReadS2k, but the areas and springs are gone. The reloaded model then has fewer joints, and it gives a different deflection under the same load. The round trip should keep shells with their section (material and thickness), their connectivity and their names, and it should keep joint springs. The reloaded model should then solve exactly like the original. The existing hinged-beam round-trip test should check all of this.

Today the S2k writer emits frames, releases, frame loads and load patterns, and the reader rebuilds those same things. Nothing reads or writes areas or springs. The round-trip test builds a cantilever with a hinged span on a roller, saves it, reads it back, and checks 3 joints and a tip drop of (P/2)L³/3EI. A spring or shell added to that model would quietly vanish on save. The solved numbers would then disagree with the in-memory model.

On the write side I plan to emit AREA SECTION PROPERTIES once per distinct shell section, plus CONNECTIVITY - AREA and AREA SECTION ASSIGNMENTS per shell. Springs go into JOINT SPRING ASSIGNMENTS 1 - UNCOUPLED in GLOBAL, using the diagonal summed over a joint's springs. That diagonal form loses the off-diagonal terms of skewed springs, so I'll note this in a comment rather than pretend it's exact. On reading, I build each shell from its joints and then rename it to the file's Area name, so names survive. Springs come back through AddSpring using the existing DOF list.

The test is extended in two ways. First, a spring of 3EI/L³ goes under the cantilever tip. That stiffness equals the tip's bending stiffness, so the expected drop becomes exactly half: 10·27/(6EI). Second, a held 0.2 m slab is added away from the beam, with all four joints fixed, so it carries no load and leaves the beam result unchanged. The test then pins the joint count at 7 (three beam joints plus four slab joints). It also checks that the shell found under its original name has section thickness 0.2, that the hinge release survives, that the halved deflection matches to 9 digits, and that the roller reaction stays 10. If the spring were lost, the deflection check would fail. If the shell were lost, the count and name lookup would fail.